In the list the box renders, each item's link text is the raw Title value from the data table. A title that contains angle brackets, ampersands, quotes or a line break breaks the markup or the surrounding script output instead of showing as written. Titles should display as plain text in both the dated and undated layouts, the same way the link, tooltip and target values already are.

The loop builds one list item per row. When width is 0 it writes only the link; otherwise it first writes a box-date span with SendTime. In both branches the href, title and target go through EncodeAttribute, but table.Rows[i]["Title"] is appended between the anchor tags exactly as stored. Any markup characters in a title therefore become live markup. The output is probably also placed inside a JavaScript string literal, because the other values are encoded as well. In that case a quote, backslash or newline in a title would also end or break that string.

The fix is to wrap the title in HttpUtility.HtmlEncode so that it is text inside the anchor, and then in HttpUtility.JavaScriptStringEncode so that the encoded result can sit inside a script string. The order matters: HTML-encode first, then escape for the script layer. EncodeAttribute is built for attribute values, so I use the HttpUtility pair here instead. Both branches get the same change, and nothing else in the loop changes. A test should feed a title that contains <, &, a double quote, an apostrophe and a newline, and check that each appears encoded in the generated item for width 0 and for a nonzero width. A plain title should come out unchanged.